The connection test starts a helper process and reads its output. That process is never disposed. If it does not exit within the waits, it keeps running after the test has reported its result. Both connection-test paths should release the process handle and stop a helper that is still running, so repeated tests do not leave stray processes behind.

Right now the code starts oProcess and collects its standard output into l_StringBuilderOutput through an AutoResetEvent. It then reads oProcess.ExitCode to pick the succeeded or error message. The existing comment says that if the process has not exited, reading ExitCode throws InvalidOperationException and a catch further out turns that into an error message. That catch handles the message, but nothing stops the helper: it is left running, and the Process object is never disposed. I will put oProcess in its own using, stacked on the one for the wait handle, so the handle is always released. I will wrap the ExitCode check in try/finally, and in the finally kill the process if HasExited is false. The exception still reaches the outer catch as before.

Killing in a finally, rather than adding a separate timeout branch, covers both the throw and the normal path. There is a small race: the process may exit between HasExited and Kill, in which case Kill probably throws. That needs a look. The sibling method built around myProcess has the same flaw and gets the same treatment. A test should pin down a helper that outlives the wait: the error message is set, and afterwards no helper process is left running.